Fetching currency rates only accepts exact pairs such as "EURUSD", so a caller who wants every currency converted into SEK, or SEK into every other currency, has to list each pair up front. Pairs should also accept a wildcard side, "*SEK" meaning any currency into SEK and "SEK*" meaning SEK into any currency.

Today each pair string in the rate query becomes a nested BackendParameter group. It holds FromCurrency from the first three characters and ToCurrency from the next three, and AddAnyOf ORs those groups together alongside the RateDate bounds (GE the start, LT the end). A pair like "*SEK" would be split blindly: "*SE" for FromCurrency, and Substring(3, 3) throws an ArgumentOutOfRangeException because only one character is left. The natural fit is to keep the existing OR list and vary only what each entry becomes. A leading '*' gives a single ToCurrency condition on the rest of the string, a trailing '*' gives a single FromCurrency condition on everything before it, and anything else keeps the current nested from/to group. Mixed lists still work because they are all alternatives under AddAnyOf.

The doc comment needs the new forms spelled out. I'm not handling "*" alone or a string with a star on both ends specially. A test should check that "*SEK" returns rates from several currencies into SEK and leaves out other targets, and that "SEK*" does the reverse. Exact pairs should still behave as before.